Several things go wrong on the live grid. After switching between single and multi view from a tile's menu, the tool buttons still belong to the old view. If a tile's menu is open, tapping the arc button leaves it on screen. After disconnecting, the page's tiles keep playing. Turning the phone to landscape and back should just lay the grid out again, with its tiles still playing. The grid should always show the right tools and stop exactly the tiles whose camera has gone or changed.

Today the view-switch item in the tile popup calls SetSplit, sets CurrentPageIndex and calls updateCurrentPage, but it never re-places the tool buttons. So after going to Single View the arc menu still offers the multi-view tools, such as add. I will call InitToolButtonPlaceByArcMenuTapped right after updateCurrentPage. The popup is handed to AddViewToLiveLayout, but nothing records it as the open menu, so the live page cannot remove it when the arc button is tapped. I will store PopupStackLayout as tapAndLongPressSelectionStack on the CustomViewContainer that holds the current page's view. Two points still need a look. The live page probably removes that stack together with its tools, and I should confirm this. The cast from CarouselItemList[CurrentPageIndex].PageView.Parent also assumes the parent is always that container type.

Stopping streams only works per page. StopMultiPageStream loops over VLCViewList[i] for the page's indexes and stops every playing tile of that page. The layout code now needs to stop one tile when its channel has gone, for example after a disconnect, while the other tiles play on. So I will pull the loop body out into a public StopTileStream(idx) and add it to the interface. StopMultiPageStream will call it for each index. Inside it I will use Get_VLCWT_ByIndex rather than indexing the list directly. That accessor is probably the tolerant way to reach a tile, but I should check it. Only a tile that is playing is stopped: EndReached is unhooked, the player stops, and the logo is shown.

The test should rotate to landscape and back and expect six tiles still playing. Switching to Single View should bring the dome tool and drop add. The arc button should close an open menu and leave a single arc button. After a disconnect, nothing should be playing.